The key-send code in mxLaserDevice has cleanup debt: a redundant nested try/catch around sending an item, stray parentheses on a field initializer, odd whitespace in a property setter, and in related files throwaway locals, a double semicolon and a dead null check. It should read cleanly with unchanged behavior.

In the send loop, inside doSendLock, `item.Send()` sits in an inner try with an empty catch. That inner try is itself wrapped in an outer try that has no catch, only a finally that notifies onEndSend. The outer try adds nothing but the finally, because the inner catch already swallows everything. I am folding this into one try/catch/finally. Exceptions from Send are still swallowed and the finally still runs, so the onEndSend notification is unchanged. I am not turning this into logging or a rethrow, because that would change behavior and is outside a tidy-up.

The other edits are cosmetic. I drop the redundant parentheses around the Convert.ToBoolean initializer of `_enableSendKey` and normalize the whitespace in the EnableSendKey setter. In the companion files I inline the `d` alias for `param`, `pcmds` for `fi.cmd` and the loop counters, and remove a `;;`. I also remove the `fi == null` branch in the debug message, which its guard `fi.p != null` already makes unreachable. A test should confirm that an exception thrown from Send still fires onEndSend and doesn't escape the loop.